When the handover-to-surgery forms (and similar nursing forms) are loaded for a patient record, each entry lacks its parent medical record. Screens and printouts then have no treatment details for the entry. Listing forms by patient record should return each one with its medical record filled in.

Right now GetMedicalRecord_BanGiaoNguoiDiMos_PatientRecord passes back whatever RecordDB<MedicalRecord_BanGiaoNguoiDiMo>.GetList returns for the PatientRecordID. That is only the form's own columns, so mMedicalRecord stays unset on every item. Any consumer that reads it probably sees nothing or has to fetch it separately. I'll walk the list and fill mMedicalRecord via MedicalRecordPresenter.GetMedicalRecord. I'll pass the same connection and transaction so the read stays in the caller's transaction. I'd rather do that than change RecordDB, which is generic and has no knowledge of this relationship.

If no medical record matches the MedicalRecordID, I'll fall back to a new MedicalRecord. Callers can then dereference it without null checks. The cost is one query per row, which seems acceptable for the small per-patient lists involved. The same gap exists in the sibling presenters: CachLy, ChuyenDa, DongY_GMHS, HIV_Lao and the rest. They get the identical treatment. A test should check that every returned item has mMedicalRecord set. It should also check that a dangling MedicalRecordID yields an empty MedicalRecord rather than null.